In the host that builds the game's objects for testing, a pet's skill tree opens and lists its skills, but nothing in it can be used. Hovering a skill node does nothing, and clicking it does nothing either. A new pet also has no point to spend, and the game never grants pets points later. A player should be able to click a skill in a newly acquired pet's tree, spend that pet's point on it, and see the pet keep that skill unlocked. The test of the pet flow should be able to check exactly that.

Today the host builds a pet skill tree node as a bare RectTransform holding a PetSkillTreeNode and an "Icon" child with an Image. The icon has no size, and the node has no Button or EventTrigger. That means the pointer has nothing sized to land on, and nothing calls ClickedOn, setHoverON or setHoverOFF. The pet root's CreatureStats also starts with no skillTreePoints. The comment I'm writing notes that the game's gainExp is empty, so pets never earn points later. Even a working click would have nothing to spend.

I'll give the icon a 60-by-60 sizeDelta so it covers the node. I'll add a Button whose onClick calls ClickedOn, and an EventTrigger with PointerEnter and PointerExit entries calling the hover methods. The node's prefab presumably holds these wirings. Building them in code means a small component that does the hookup in Awake, once the PetSkillTreeNode exists on the same object. Serialized persistent listeners aren't an option when building in code, so runtime AddListener is the practical route. The new pet gets skillTreePoints = 1. That value is a choice, and I'll say so in a comment.

Clicking reaches a lookup in PetSkillTreeNode. It indexed skillTreeArray by skillPositionNumber, which assumes the list order matches the position numbers. That probably doesn't hold, so it should look up the entry whose skillPositionNumber matches instead. The test should then point at the first PetSkillTreeNode in the open tree and click it. After that it should read back four things: points now 0, the skill name (Attack), unlockedSkill 1, and that the single unlocked entry in skillTreeArray has the clicked node's position number. The rest of the existing sequence and its expectations should still hold afterwards.